In FadeInOut, the parameter and local names in the image-collecting and alpha-setting helpers are vague. `obj`, `tmp` and `color` do not say what they hold, and `color` is really an alpha value. They should be renamed so the code reads clearly, with behaviour left unchanged.

Right now `return_images` takes a Transform called `obj`. It stores that object's SpriteRenderer in a local called `tmp`, adds it to `Images` when it is not null, and then calls itself on each child. `Set_Color` takes a float called `color`, but it only writes that value into the `a` channel of each renderer's color. Someone reading the call sites could easily expect a whole Color there. The names cause the confusion, not the logic. So I'll rename `obj` to `target`, `tmp` to `sprite_renderer` and `color` to `alpha`, and leave the traversal and the loop alone.

I'm keeping the method names as they are. Renaming `return_images` or `Set_Color` would mean updating every caller and possibly inspector or message references. A parameter rename stays inside each method and changes nothing at the call sites. Since behaviour is meant to be identical, I can check it by fading a sprite hierarchy in and out and confirming that every child's alpha still follows the fade.